When the publish dialog opens, the category and box lists do not both get filled. The dialog starts two background requests on the same service client, and the second one is refused while the first is still running. Both lists should load reliably every time the dialog opens.

Right now the dialog constructor creates one service through FormManager.Instance.CurrentServer.CreateService(), hooks both GetCategoriesCompleted and GetBoxesCompleted, and then fires GetCategoriesAsync and GetBoxesAsync back to back. The generated client probably allows only one outstanding asynchronous call per instance when no user state is passed. So the second call, GetBoxesAsync, is rejected while categories are still loading, and the box list is never filled.

I could chain the box request inside the categories completion handler. That would serialize the calls and slow the dialog for no reason. I could also pass a distinct user state to each call, but that relies on how the client treats concurrent calls. The simplest approach is to give each call its own client: a second CreateService instance handles the boxes request while categories keep the first. Both still go through Prepare with the same customer and fill their combo through Fill. I'll leave a short comment so nobody folds them back into one client. A test should open the dialog and check that both category and box are populated.